Reading a loaded variable's value into a caller-supplied buffer fails when the buffer has too little room past the given offset. The read should still deliver the bytes through the existing fallback output instead of writing past the end of the buffer.

Two places in this code serialize a loaded VariableValue through WriteBytes_4 into buf at offset, after setting result to DataSize. Neither checks whether offset plus result fits inside buf.Length. The method already has an outData_If_BufTooSmall output, which suggests an agreed contract: when the caller's buffer is too small, a fresh array is handed back. Here that contract is never honoured, so a short buffer probably ends in an out-of-range failure inside WriteBytes_4 rather than a clean fallback.

I want the same guard in both spots. If offset + result exceeds buf.Length, I allocate a new byte array of exactly result bytes, assign it to outData_If_BufTooSmall, redirect buf to it and reset offset to zero, then write as before. The return value stays DataSize. When nothing is loaded, nothing is written, so no check is needed there. I could instead throw or refuse the write, but that would ignore the existing out-parameter. Tests should pin down three cases: a buffer that fits exactly, which must leave the output unset; a buffer that is one byte short at a nonzero offset, which must give a fresh array of DataSize bytes holding the value in LE4_1234 order; and an unloaded variable, which must return its default result without writing anything.